When a Clover payment-processed broadcast arrives and checking whether the order is a fully paid prepaid order fails, for example because Clover's services aren't available, the kiosk app crashes. The failure should be logged with the order ID and the app should keep running.

Today OnHandleIntent is an async void override. It awaits IsPrepaidOrderFullyPaid for the order ID taken from the PAYMENT_PROCESSED intent. If that call throws, nothing catches it. An exception escaping an async void method goes back to the synchronization context, and on Android that takes the whole process down. There is a second problem: OnHandleIntent returning at the first await probably lets the intent service think the work is finished while it is still running. So I'm making the method synchronous. I block on IsPrepaidOrderFullyPaid with GetAwaiter().GetResult(), which is fine because intent service work runs on a background thread. I wrap the check and ProcessOrder in a try/catch that logs the order ID and the exception message through Log.Error under the "Prepaid.Kiosk" tag.

I could keep it async and just add a try/catch, but that leaves the early return in place, so blocking is simpler. GetAwaiter().GetResult() also throws the original exception rather than an AggregateException, so the logged message stays readable. A null order ID still skips processing. A test should send the broadcast with no Clover services present, wait, and check that the app still responds, for instance that retrieving a ticket still works.